The application shortcut executor resolves environment variables and dynamic tokens on its own, through string extension calls scattered across the file. The other task executors now do this through one shared per-executor path that carries the executor's logger and agent settings. The app executor should resolve target paths, working directories, arguments, icon locations and URLs the same way. Then it behaves like the other executors, its failures are logged with its own context, and it can be tested with settings and a logger supplied by the test. The existing environment-variable feature rules must keep working exactly as they do now.

Right now the app executor calls `ExpandEnvironmentVariables()` and `ReplaceDynamicTokens()` as extension methods on strings. It does this in the integrity checks for each app type, in `ProcessShortcutIcon`, in the shell link target, in `GetShellLnk*` for target, working directory and arguments, in the launch path that fills `StartInfo.FileName` and `Arguments`, and in the file-existence check. These helpers probably work out dynamic tokens from some ambient state rather than from the executor's own logger and `IAgentSettings`. The new `VuemTaskExecutor<T>` base now builds a `DynamicTokensController` in its constructor from `logger` and `agentSettings`. The app executor is the odd one out, so I'm moving every one of those calls onto that instance.

I'm keeping the change mechanical and not wrapping it in a local helper that folds "expand if the feature is on, then replace tokens" into one call. The rules differ on purpose from place to place. URL types and app type 5 always expand. The icon existence test always expands, but the stored `IconPath` expands only when `AppShortcutExpandEnvironmentVariables` is set. The shell link `Target` and the launch `FileName` always expand. Folding these into one helper would make it easy to flatten those differences. So every `if (AgentSettings.ExtraFeatures.AppShortcutExpandEnvironmentVariables)` guard stays where it is, and only the receiver of each call changes. The order also stays the same: expansion first, then token replacement, so a token value that contains `%` is not expanded again.

Nulls need a look. An extension call on a null `TargetPath` or `WorkingDirectory` may have returned null or thrown, depending on how it was written. The controller's `ExpandEnvironmentVariables` and `ReplaceDynamicTokens` now receive those values as arguments. I need to confirm they accept null and return it unchanged; otherwise the `IsProcessNameSafe`/`IsFullPathNameSafe` checks would see different input. `Parameters` is already guarded by `String.IsNullOrEmpty` on the launch path but not in `GetShellLnkArguments`. The existence check still tests `target != null` after replacement, which only helps if replacement can return null.

Other things change with this. With the extension calls gone, the `Dravenor.Utilities.Microsoft.Windows` and `Obrotro.Wem.Apis.Shell` imports are probably unused, so I'm dropping them. The icon handling in this file then needs `System.Drawing.IconLib`, which presumably was reaching it some other way before. I should check that every icon type in the file still resolves. `IOHelper.FindExePath` is now called with `out fullNamApp` instead of `ref`, which only compiles if the helper's signature changes to `out` as well. That needs checking in the utilities project, along with any other callers that still pass `ref`.

Behaviour with the feature flag off has to stay the same. The link target, working directory, arguments and stored icon path keep their `%VAR%` text for the shell to resolve, while dynamic tokens are always replaced. With the flag on, everything is expanded before it is stored.

Tests should build the executor with a test logger and an `AgentSettings` instance, as the new executor tests do for the environment-variable executor. They should set a process variable and check four cases. With the flag off, the shell link arguments keep the literal `%VAR%`; with it on, they hold the expanded value. A URL-type target is expanded whatever the flag says. The existence check resolves a bare executable name through `FindExePath` and falls back to the unresolved name when the lookup fails.